Several methods in MathTools store a computed value in a local named result only to return it on the next line. The Matrix class does the same with constant returns. This adds noise. The methods should return their expressions directly, with behavior left exactly as it is.

Right now the quadratic-minimum helper, FloatToIntByDivisor and FloorToIntByDivisor each assign an expression to a temporary called result and then return it. The temporary is never read anywhere else, never checked, and not useful for stepping through in a debugger. Matrix has the same shape: a null Matrix result in one method, and Det() building a float result of 0 only to return it. I want each of these to return its expression directly. The alternative of inlining even further, or rewriting the descent loop, isn't worth it here. This is purely about the redundant local.

The arithmetic stays identical. The RoundToInt and FloorToInt calls are unchanged, the multiply by divisor is unchanged, and the A·x²+B·x+C evaluation uses the same currentX. Nothing calling these methods should notice. The existing tests, or a quick check that FloorToIntByDivisor(-3, 10) still gives -10 as its doc comment says, pin that down.